On the multiplayer screen, the match list is never properly opened once the server's track-piece version check comes back. Starting a random match and starting a listed match also never finish. After a player taps one of those, input stays disabled for good, and the screen seems frozen. The wanted flow: a version check error shows an error, an outdated app offers the store, and otherwise the match list appears and loads. A random match goes to ride selection. A listed match downloads the opponent's race, then opens ride selection, or shows a download error.

Today OnClickedRandom and OnStartMatchClicked both set inputDisabled, and nothing in this class sets it back. The comment on OnClickedRandom admits as much: the reset has to happen elsewhere. In practice a tap on either cell action leaves the screen deaf. The class also has no single place that brings up the match list after the version check. So I want each flow to end by clearing inputDisabled itself, whether it succeeds, fails or bails out early.

For the version check I'll take a handler with two flags: whether the version is accepted, and whether there was an error. The error case wins and shows the generic error popup. A rejected version shows "multiplayer_update_required", which confirms to OnClickRateAppConfirm and closes to Back. Only an accepted version opens the list. I'm checking the error flag first on purpose: a failed call may well report the version as wrong too, and sending that player to the store would be misleading.

Opening the list gets its own method for several reasons. It closes the Facebook list and clears inputDisabled. It defaults externalBackButtonAction to Back when nothing else was set and hands that to PlayerStatsViewController.CurrentBackAction. It shows the friend list button, wires the table's start, random and delete events, and sets the error-popup close action to Back so a failed load leaves the screen. The list can be opened more than once, for example when coming back from another screen. Adding the handlers blindly would fire them twice, so I remove each one before adding it. That is cheaper than tracking a subscribed flag and behaves the same.

The random-match routine checks reachability first. With no internet it clears input, shows "error_nointernet" and stops. Otherwise it asks MultiplayerController to prepare a new random match and waits one frame, so the tap that started it doesn't land on the next screen. Then it clears input, sets the selection to Endless/Ride and pushes the selection controller. The match is created on our side here and is listed as searching only once the race uploads. That upload is handled elsewhere, and I still need to confirm OnClickedRandom actually starts this routine.

Downloading a listed match shows the loading overlay and a "multiplayer_downloading" popup. It then sends a GET to "matches/downloadmatchdata" with a StringRequest carrying the match id, without the login token, and polls IsDone. The overlay and inputDisabled are cleared as soon as the request finishes, before any branching, so both outcomes release input. I parse the payload only when there is no error, content exists and its data string is non-empty. Anything else logs the match id with the error and shows the failed-download popup, whose close goes Back. On the failure path I don't hide the downloading popup myself. I still need to check that ShowFailedDownloadErrorPopup replaces it cleanly. On success I close the downloading popup, give the data to MultiplayerController.SetMatchData and open the ride selection.

Tests should pin down the following:
- Opening the list twice leaves exactly one subscription per event.
- Each version-check outcome leads to its own result: the error popup, the update popup, or the list.
- The no-internet path and a failed or empty download both leave inputDisabled false and show their popups.
- A good download stores the match data before the selection screen is pushed.